When a level is failed, the game shows "FailedPanel" and then stays there, and the player has no way back into the level. The level should restart by itself a short, tunable time after the panel appears. Separately, finishing the final level still orbits the camera toward a "next level" even though there is none. Both problems leave the player stuck or confused at the end of a level.

Today the failure coroutine waits its delay, calls ShowPanel("FailedPanel"), and ends. Nothing afterward reloads the scene or hides the panel, so a failed run leaves the player sitting on the panel for good. I plan to keep the panel visible for a serialized number of seconds, defaulting to 2, with a tooltip so designers can adjust it. Then I reload the current scene with Application.LoadLevel(Application.loadedLevel). Reloading is simpler and more dependable than resetting the characters, rocks, picture counter and timer by hand, since the fresh scene rebuilds all of that. Because the reload happens inside the same coroutine, it runs only on the failure path.

On success, OrbitToNextLevel.OrbitLevel is set whenever loadedLevel + 1 is less than levelCount. That check only looks at the build order, and the last playable level may not be the last scene in the build, so it can orbit anyway. I'll add a condition so the orbit is skipped when LevelKey(Application.loadedLevel) equals GameManager._lastSceneName, and I'll add a comment explaining it. The class summary should also say that a failure now reloads the level. Tests should check three things: after a fall or an unsolvable board, the failed panel shows and the same level index loads again once the delay has passed; success on a middle level sets OrbitLevel; success on the last level does not.